Setting up the archiver's data storage database still creates three stored procedures that the storage layer probably no longer needs: the extended database-size report (DatabaseSizeEx), the whole-item store (StoreData) and the whole-item integrity check (VerifyIntegrity). Their chunk-based and plain counterparts already cover the same ground. Keeping obsolete procedures in the setup means every new database carries dead objects, and each one needs its script kept in step. The setup should create only the procedures the storage layer still uses, with everything else it creates left as it is.

The setup routine builds a list of SQL scripts in order and pulls each one from embedded resources through srm.Get. It adds the tables (ppaData, ppaDataStorageFlag), then Information.DatabaseSize and DatabaseSizeEx, then the DataStorage procedures: GetData, GetDataChunkCount, ReadDataChunk, RemoveData, RemoveDataChunk, StoreData, StoreLocation, StoreChunk, VerifyIntegrity and VerifyIntegrityChunk. It ends with Data.CreateTableZeroRecords. Storing and verifying now seem to go through StoreChunk and VerifyIntegrityChunk, and the size report through DatabaseSize, so the other three look like leftovers. The same clean-up is going on in the metadata extractor setup, where the email format-type and recipient-type lookup tables and some advanced-search criteria scripts are being dropped from its list.

The fix is to take the DatabaseSizeEx, StoreData and VerifyIntegrity entries out of the list. I could instead keep them and mark them deprecated, but that still installs dead objects. I could also gate them behind a setting, but nothing here supports that, and it would only keep the clutter around longer. Taking them out of the list is the plain answer. The other entries must keep their relative order, because tables have to exist before the procedures that use them.

I still need to check every caller before this is safe. Any data-access code that runs DatabaseSizeEx, StoreData or VerifyIntegrity by name would fail at runtime against a newly created database. I have to search the project for those names and move any callers over to the chunked or plain versions. If the embedded .sql resources are being deleted along with this, the list must not name them, or srm.Get would probably fail or return nothing. Databases that already exist will keep the old procedures. Whether to drop them there is a separate decision, and this routine only affects new setups.

A test should build the script list and check that it has no entry for the three removed procedures. It should check that each remaining resource loads to non-empty text, and that the tables still come before the procedures. A setup run against an empty database, followed by a store, read and verify of a chunked item, would confirm nothing still depends on the dropped procedures.